When a downloaded file would overwrite an existing one, the numbered "(n)" name it gets is sometimes wrong. A folder whose name contains the file's name gets renamed too, and a file that already has "(1)" in its name loses it. Each copy should become name(n).ext in the same folder.

Both download paths pick a free name the same way when localFilePath already exists. They call Replace on the whole path: first to strip "(fileCount - 1)", then to swap fileNameOnly for fileNameOnly plus "(fileCount)". Replace does not know about folders or the name/extension split. If the folder holds the same text as the file name, that folder's name is rewritten as well. If the original name already has "(0)" or "(1)" in it, that text is stripped on the first or second pass. It also hits every match, not just the file name.

I will stop editing the previous result. Each time round the loop I will build the path fresh from path, fileNameOnly, the counter, and the rest of fileNameExt after fileNameOnly (the extension). This assumes fileNameExt starts with fileNameOnly, which is worth checking at both sites. It also assumes path has no trailing separator, or the result will contain a doubled backslash. The loop and counter stay the same, and both copies need the fix.

Tests should cover:
- a folder whose name holds the file name
- a name that already has "(1)"
- several collisions, which should give name(2).ext and not name(1)(2).ext
- a name with no extension